When two cameras' names overlap, for example "NIKON D70" and "NIKON D700", the time correction for one camera can be applied to the wrong photos. A shift entered only for the D70 can also be picked up for D700 pictures, or the D700 can be matched to the D70's entry. Corrections should apply only to the camera whose name matches exactly, so mixed shoots from similarly named cameras still sort correctly.

The correction code matches camera names loosely in two places. When it checks which cameras already have a correction entry, it uses Text.Contains against the list view items in lstVKamera. When it looks up the entry for each camera, it calls FindItemWithText with only the name. Both are prefix or substring matches: "NIKON D70" is contained in "NIKON D700", and a prefix search for "NIKON D70" can return the D700 row. As a result, one camera's offset and sign can end up on the other. I'll switch the check to exact string equality and use the FindItemWithText overload with subitem search off, start index 0, and prefix search off, so only whole-text matches count. I'm keeping FindItemWithText instead of writing my own loop so the change stays small. The same routine also formats dates with ToShortDateString and ToLongTimeString, which depend on the culture. I'll make those invariant "dd.MM.yyyy" and "HH:mm:ss", because the fixed Substring offsets assume that layout.

The existing DatumTests used "D70" and "D200", which never collide, so the bug went unnoticed. I'll change the test to use "NIKON D700" for a and c and "NIKON D70" for b, and select the item whose text is exactly "NIKON D70" before shifting by one hour. The test should confirm that only b moves: after the correction, b sorts ahead of c and a, the D700 shots, and the D700 pictures stay unshifted.